The idle animation player on a dressed role cuts off any clip that other code plays on the same Animation. As soon as the current idle or pose clip is not playing, it starts the next idle or special clip. It should let such a clip finish first, then carry on with its idle/pose cycle.

Each frame, the update logic checks whether mCurrAnimData's clip is still playing on the Animation. If it is, it accumulates mIdleTime (only for the idle data) and returns. Otherwise it decides whether to switch, using tSwitch (idle data current, SwitchInterval non-negative, enough idle time), and plays the next clip. The trouble is that "my clip isn't playing" is read as "the Animation is free". When some other component plays a different clip on the same Animation, this player fires its next idle or special clip on the following frame and interrupts it.

The fix is a second early return when animation.isPlaying is true after the own-clip check fails. That means a foreign clip is running, so the player waits. It does not track which clip is foreign, and it does not stop it. mIdleTime does not grow during the wait, so a foreign clip does not count toward SwitchInterval. A test should play another clip on the Animation mid-idle and assert that it completes, and that the idle/pose cycle resumes afterwards. I also update the class comment.